When Graph batch requests get throttled, the retry logic misbehaves. Sometimes the wait is too short or it crashes outright. The ids it collects for resending are not usable as they are. An error while fetching attachments is also logged but never reported to the caller. Retries should honor the server's delay, and failures should surface.

In the throttling path, the code reads `responseMessage.Headers.RetryAfter.Delta.Value.Seconds`. That dereferences `RetryAfter` and `Delta` with no null check, so a throttled response whose Retry-After header is absent, or given as a date, throws. It also uses `TimeSpan.Seconds`, which is only the seconds component, so a delay of a minute or more comes out far too small. I will take `TotalSeconds` through null-conditionals, round it up, fall back to the current `retryDelay`, and keep the larger value with `Math.Max`.

The resend id comes from `Segments[MESSAGE_IS_POSITION]`, and a Uri segment keeps its trailing slash. Trimming the `/` gives the bare message id. The index itself stays fragile, as the comment notes.

Separately, the attachments catch only logs its non-throttling errors and then returns a partial list. I want to rethrow there so callers see the failure.

Tests should cover a missing Retry-After header, a delay of 90s, an id with no slash, and an attachment failure that propagates.